The XPath 2 expression parser refers to constants by names that the rest of the code no longer uses: the qname-sink role values, the sequence-type cardinalities, the schema corpus node kinds and simple-type varieties, and the serial that identifies xs:QName. The parser needs to use the same names as its neighbours so that it builds again and means the same thing they do. Nothing about parsing should change: variable and function names must reach the sink with the right role, atomic types must still be recognised, and QName literal casts must still become constants.

The parser uses several families of constants, and each family has a canonical home now. It tags qnames handed to the sink with ExprQNameContext values for a binding, a bound reference, an unbound reference and a function. It sets sequence-type cardinality with SequenceType.ZERO_OR_MORE, ONE_OR_MORE, ZERO_OR_ONE and EXACTLY_ONE. It checks schema nodes against SchemaCorpus.SIMPLE_TYPE and SchemaCorpus.ATOMIC. It spots QName-derived types by comparing getSerialOfType with SchemaCorpus.QNAME. The code around it has moved to other names. CheckedItemIterator and CastExpr use SequenceType.CARDINALITY_ONE, CARDINALITY_ZERO_OR_ONE and CARDINALITY_ONE_OR_MORE, and the integer sequence-type setup uses CARDINALITY_ZERO_OR_MORE. The WXSConst aliases point at SchemaCorpus.SIMPLE_TYPE_NODE and SchemaCorpus.ATOMIC_SIMPLE_TYPE. The integer sequence-type setup now uses XPathPrimitiveType.INTEGER in place of Constants.E_INTEGER. So the parser is the place still using the old spellings.

The fix is to rename at each use site and leave the logic alone. For the sink roles, VARIABLE_BINDING becomes ExprQNameSink_Fields.ROLE_LOCAL_VARIABLE_DECL, and FUNCTION becomes ROLE_FUNCTION. Of the two references, the one whose name is on the variables stack becomes ROLE_LOCAL_VARIABLE_REF. The other becomes ROLE_GLOBAL_VARIABLE_REF, which matches the comment that a variable supplied from outside the expression is reported as unbound. The names on both sides now say local or global instead of bound or unbound, so I keep the same split and only relabel it. Any sink implementation that switches on these roles probably needs the same renaming, and I still need to check that.

One site needs more than a rename. For item(), the parser builds new ItemSequenceType(ItemSequenceType.ITEM_TEST). CastExpr shows that the ItemSequenceType constructor takes a cardinality, so ITEM_TEST was a marker value passed where a cardinality belongs. I pass SequenceType.CARDINALITY_ONE instead. The occurrence-indicator switch right after it always assigns Cardinality, including the default branch for no indicator, so the starting value never survives. Still, it should be a real cardinality and not a stray marker.

For QName detection, I compare against XPathPrimitiveType.QNAME in all three places. Those are the cast of a literal, the constructor-style function call, and the fallback to an extension function call. That follows the XPathPrimitiveType.INTEGER already used for the integer type. WXSConst also lists QNAME as serial 19 in the schema compiler's numbering. I would rather stay with the XPathPrimitiveType family than mix in WXSConst, since the other expression code uses it. Still, I need to confirm that XPathPrimitiveType.QNAME holds the same value that getSerialOfType returns for xs:QName. If it doesn't, every QName cast silently falls through to CastExpr.

The atomic-type checks keep their exact structure. One site throws NOT_ATOMICTYPE unless the node type is SIMPLE_TYPE_NODE and the variety is ATOMIC_SIMPLE_TYPE. The other site takes the cast path only when both hold. Only the constant names change. The error codes, token positions and the -1 checks stay the same.

Tests should pin down the behaviour that the renames could quietly break. Parse sequence types with *, +, ? and no indicator, and check the resulting Cardinality, including a bare item(). Give a sink a for or some expression, and check that it sees a local declaration, a local reference for the bound name, and a global reference for an outside variable. Cast a string literal to xs:QName and check that it turns into a constant using the parse-time prefixes. Also check that casting a non-literal operand and naming a non-atomic type still give CastExpr and NOT_ATOMICTYPE respectively.